Updating a demand fiche's status by line reference crashes in two cases. One is when no demand line matches the given reference. The other is when a line's requested or met amount is empty. The update should skip a missing line quietly and treat empty amounts as zero, so status refreshes don't throw.

FisDurumGuncelle looks up the first LG_001_01_DEMANDLINE whose LOGICALREF equals dlRef and then reads ilkTd.DEMANDFICHEREF inside the GetAll predicate for the fiche. If the line lookup returns nothing, that dereference throws a NullReferenceException before the existing fisTeklif null check is ever reached. I'll return early when ilkTd is null. That mirrors how the method already gives up when fisTeklif is null, rather than wrapping everything in a try/catch that would hide real errors.

In the summing loop, AMOUNT and MEETAMNT are nullable, and calling .Value on a null one throws InvalidOperationException. Switching to GetValueOrDefault counts an empty amount as zero. That fits the comparison talepToplam - teklifToplam <= 0: an unset met amount simply contributes nothing. Tests should cover an unknown dlRef, which should make no change and throw nothing. They should also cover lines where MEETAMNT or AMOUNT is null, checking that the resulting status matches zero-valued amounts.